When a Jeecg backend user logs into the desktop client online for the first time, the local account that gets created lands in the wrong tenant. A user whose home tenant on the backend is, say, 1003 still ends up in the configured default tenant. That makes them a system administrator, not an ordinary user. Separately, backend user records with null numeric fields such as the login tenant or signEnable can trip up login or user sync. First-login provisioning should honour the user's own login tenant, fall back to the default tenant only when there is none, and accept nulls.

In SysAuthService, the first-login path computes the new local user's tenant as defaultTenantId, then remoteLoginTenantId, then templateUser?.TenantId, then 1300000000001L. Whenever JeecgIntegration:DefaultTenantId is configured, it always wins. Every backend user, whatever tenant they belong to, is provisioned into the default tenant, and accounts there are the system administrators. User sync probably already prefers the user's own login tenant, so the two paths disagree. I'll reorder so a positive remoteLoginTenantId comes first and the default tenant is only the fallback. I'll use `is > 0` rather than a null check, because zero or negative means the user has no real tenant and should still fall to the default. I'll add a short comment tying this to the user-sync behaviour.

The null problem comes from calling TryGetInt64 or TryGetInt32 on a JsonElement without checking its kind. When the backend serialises loginTenantId or signEnable as JSON null, those Try methods throw InvalidOperationException rather than returning false, because they require a Number element. The fix is to guard each such read with ValueKind == JsonValueKind.Number, both in the login user-info parse and in the mirror mapping in the sync code. Other numeric fields mapped the same way (Sort, for instance) probably need the same guard, and I should scan the whole mirror block for it.

The test starts the backend and seeds two users. One has LoginTenantId 1003. The other has a null tenant, and both have null SignEnable and Sort, to exercise the null paths. It then pins down that wangwu becomes a NormalUser in tenant 1003, and that zhaoliu lands in 1002 as SysAdmin, which assumes the test settings put the default tenant at 1002. Finally, SyncJeecgUsersToLocalFromLoginScreenAsync must succeed, and the local JeecgSysUser mirror count must equal the backend user count, showing that the null fields no longer break sync. The test needs JeecgPasswordUtil from VELVERO.Admin.Core.Util to produce backend-compatible passwords.